Validating a client access configuration that has no additional read schemas configured crashes with a null reference error instead of returning the list of issues. A missing collection should simply mean "no additional read schemas", so validation should run to completion and report any real problems.

The validation builds an `issues` list. Two checks call `AdditionalReadSchema.Any(...)` directly. One, inside the PII Vault block, compares `PIIVaultSchema` against each entry's `Schema`. The other rejects blank entries. When `AdditionalReadSchema` is null, probably because the setting is left out of the configuration, `Any` throws and the caller gets an exception instead of a result. I'll guard both calls with a null check inside the existing conditions. Null then means "nothing to compare" and adds no issue. I considered coalescing to an empty sequence or initialising the property, but a local guard keeps the change inside this method and leaves how the property gets populated alone. Other places that use `AdditionalReadSchema` may also need a look.

The comment says the PII comparison uses case-sensitive `Equals` while the checks above ignore case. I'm leaving that comparison as it is, since it's outside this fix. Tests should cover three cases: a null `AdditionalReadSchema`, with and without a PII Vault schema, validates without throwing and adds neither of these two messages. A list holding a blank schema still reports "Blank additional read-only schemas are not permitted". A list that matches the PII schema still reports that message.